The newcomers' welfare window titles every gift by its day, and the level gifts for levels 20 and 30 are currently set as day-one gifts. So they show up as "第一天" and get mixed in with the first day's gift, when they should have their own entries titled "20級禮包" and "30級禮包". Separately, the matching mini-game still appears as "英雄吃漢堡" with a hamburger-eating description. It should be named "大俠好眼力" everywhere, with a description about linking identical blocks. Players currently see wrong labels on both screens.

Each MallEventData_C row with MainKind 6 carries a Days column. The comment I'm adding says MWelfare_Data.SetData uses Days in two ways: as the row's first day, and to pick its title text, 611027 + Days. Day-one and day-two gifts therefore resolve to 611028 "第一天" and 611029 "第二天". Rows 611 and 612, the level-20 and level-30 gifts with TargetKind 2, both have Days 1. They therefore inherit the first day's title and slot.

I'm leaving SetData alone and fixing this in the data. I set row 611 to Days 3 and row 612 to Days 4. I add text entries 611030 "20級禮包" and 611031 "30級禮包" so that 611027 + Days lands on a goal title. Special-casing TargetKind 2 in the UI would also work, but editing the table keeps the existing lookup rule intact. The cost is that the level gifts now open on days 3 and 4. I'll state that in the comment so nobody is surprised. Nothing else in this text block probably sits at 611030 or 611031, since 611029 is followed directly by 611043. I should still check that no other code reads those ids. TagIDs 2711 and 2712, the item rewards and the 20/30 targets all stay the same.

The mini-game rename touches three strings: 15014, its description 15114, and 523, which appears to be the title-achievement name beside 230 "眼力分數達標即可獲得稱號". All three become the new name or the linking description. Any other place that hardcodes the old name still needs a search.

In the start-job test, after the welfare claims succeed, I'll click Btn_4 on the welfare main page. The test then waits for the first Free/Scroll entry's Label_1 to read "20級禮包". That checks the level gift gets its goal title, not a day title, and that the text lookup follows the new Days value.